The report dialog for vehicle maintenance cost still sits in the old `daltavo` namespace and logs through the old logging call. The project is moving to the `ima` namespace and its log writer. This dialog should compile and log consistently with the other migrated forms.

Right now dlgRepVehMaintenanceCost is declared in `daltavo`. It derives from the fully qualified `daltavo.Repository.dlgRepPreview`, and it imports `XPRIMA_PackageManager`. Its two error paths, the failed Result check in the dataset fetch and the else branch in Load_ReportParams, write through `FileUtils.WriteInLoobsaVel`. The sibling dialogs and utilities are being moved to `ima` and switched to `FileUtils.WriteInLogIMA`. This file has to follow, or its base-class reference and logging will no longer line up with the rest. I will write the base class as `Repository.dlgRepPreview`, the same way the other report dialogs do. That probably resolves against whatever Repository namespace the project now exposes, but it still needs a check. I also drop the `XPRIMA_PackageManager` using, and I need to confirm nothing in the file depends on it.

Behavior should not change. The fetch still returns dsRes whether Result is zero or not, the log message texts stay identical, and the grid focus call stays. Anything else that refers to `daltavo.dlgRepVehMaintenanceCost` by full name, such as menus or reflection-based form launchers, needs a look. The main test is that the project builds. Beyond that, a failed report load should write its message through the new logger.